A ternary expression's reported span is wrong when its condition or else branch is compound. The start lands on the condition's own token rather than its first token, and the end lands on the else branch's own token rather than its last. The span should cover the whole expression so tools that rely on ranges see all of it.

Today TernaryExpression.StartToken returns Conditional.Token, and the doc comment even admits that a compound condition may begin earlier than this reports. For something like "a + b ? x : y" the condition's Token is probably the operator, not "a". EndToken has the same flaw: Else?.Token gives the else expression's own token, which for "c ? x : y + z" may be the operator, not "z". Anything that uses these bounds to cover the node, such as highlighting or reprinting, would clip the expression. The fix is to delegate to the children's StartToken and EndToken, which presumably already recurse through nested expressions. That is better than walking the tree by hand here.

The null cases stay the same. With no condition the start falls back to Token. With no else branch EndToken is still null, and the comment saying so stays correct. I'll rewrite the StartToken comment to match. Tests should use a binary condition and a binary else branch, and check that the first and last tokens are the outermost ones. Nested ternaries in the else branch should also end at the innermost else's last token.